The ward (inpatient) list ignores the patient-state filter boxes on the host screen. A user can tick one or more state boxes and search again, but the list still shows every inpatient. With one or more states ticked, the list should show only patients who have at least one of those states set for the selected day. With nothing ticked, or on a host screen that has no such boxes, the list should behave as it does now. Staff need this to narrow the ward list to patients in a given condition.

The list-filling routine walks the inpatient rows. For each row it may skip the patient when the pickup/act-date tag is set and the chart has no orders, using ChartsWithOrders cached per saup in pending. After that it builds a JdIbRecord and adds a list item. Nothing in it reads the state checkboxes, so those boxes on the host form have no effect. The host form is reached only through Public_Main. Different host screens use this same list, and only some of them have chk_spglist0 to chk_spglist5.

I read the ticked states once before the loop, as a list of state numbers 1 to 6 mapped from chk_spglist0 to 5. I find each box by reflection on Public_Main. A typed cast would tie this shared list to one host form, while reflection gives an empty list when there is no host or no such property. An empty list means no filtering, so other screens keep their current behaviour. Inside the loop, only when some state is ticked, I call modDataSeek.GetDic_PState with the chart, it_ibymd and the day. I keep the row if any ticked state's key is present in the result with value "1". A missing key counts as not set. The check sits after the order filter, so the cheaper cached check runs first. GetDic_PState runs once per row, which is probably acceptable for ward-sized lists.

The test should insert a patientstate row with value '010000' for the test chart on today. Ticking chk_spglist0 alone and calling mSearch should drop the chart. Then ticking chk_spglist1 as well should leave exactly that chart. This pins the box-to-state offset and the any-of semantics.